Two macro-property configurations that differ only in their DateAdd, TextTransform or Regex parser settings currently compare as equal, because equality ignores those three properties. As a result, a configuration change made only in those parsers can be treated as no change at all. Equality should take every parser setting into account.

The Equals method builds one long chain of EqualityComparer<ParserConfig>.Default.Equals checks, one for each parser property: DatePart, DateFormatParser, DateDiff, TernaryOperator, FilterLookups, FormatLookups and Math. It ends with a TranslateParserConfig comparison for Translate. DateAdd, TextTransform and Regex are never compared, probably because they were added to the class later and the chain was not updated. I will add a check for each of them to the same chain, using the same comparer. That keeps null handling the same as for the other properties: EqualityComparer.Default treats two nulls as equal and a null against a non-null value as unequal.

I will leave GetHashCode alone. Hashing fewer members than Equals compares still keeps the contract that equal objects produce equal hashes; the only cost is more collisions. I still need to check which members GetHashCode actually hashes. Its doc comment claims it hashes the same members Equals compares, which will no longer be true, so I will reword it to say a subset. Tests should cover three cases. Two instances that differ only in DateAdd, only in TextTransform, or only in Regex must be unequal. Instances that are identical must be equal and return equal hash codes. A null value in one of the three properties must compare as unequal to a configured value.